Test fixtures hand out small, overlapping save-load ids (1, 2, 3) across different test classes. Since they can clash with each other, tests may pick up or conflict with another fixture's saved state. Each fixture should get its own distinct id. The prefab helper should also stop relying on looking up an existing "Prefabs" holder.

Right now the audio helper in BubbleTests gives the AudioSequencer `_saveLoadId` 1. PickupTests uses 2 and 3 for its socket, plug, terminal and station, and the same numbers appear in separate setups. If the save-load system keys state by these ids, which I should confirm, then objects from unrelated fixtures share keys. State could then leak between them, or a duplicate could be rejected. I'll give each fixture its own range: 1301 for the sequencer, 1402/1403 for the socket and plug, and 1411/1412 for the station and terminal. That keeps them apart without building an id allocator just for tests.

The `Prefab` helper calls `GameObject.Find("Prefabs") ?? SceneKit.Make(...)`. The shelf is then deactivated. As far as I know, `Find` skips inactive objects, so the reuse branch probably never hits. Also, `??` on a Unity object ignores Unity's destroyed-object null check. So I'll make a fresh inactive shelf each time. A useful test would check that ids stay distinct across fixtures and that save/load round-trips each object's own state.